In the download task code, the local delegate that wraps the caller's progress callback is named `progressCallbackArgs`, as if it held arguments. It sits next to `newCompletedCallback`, so readers misread it. Give it a name matching its role, with behaviour unchanged.

Inside the download routine I build two wrapper delegates before calling `ZensalioNervServices.Instance.DownloadFile`. The completion wrapper is called `newCompletedCallback`. The progress wrapper, an `Action<ProgressCallbackArgs>`, is called `progressCallbackArgs`. That wrapper invokes the caller's `progressCallback` and then any actions registered under `keyName` in `NervTaskProgressCallbackDic`. Its name reads like the type of the argument it receives, not like a callback, and that makes the call site confusing to scan. The fix is a plain local rename to `newProgressCallback`, which matches the completion wrapper's pattern.

The variable is local, so only two places change: its declaration and its single use as the last argument to `DownloadFile`. Nothing outside this method can refer to it, and the lambda body, the null check on the returned task, and the registration logic stay as they are. A behavioural test isn't really needed. A successful build and the existing download tests, which still get progress through both the direct callback and the per-key list, are enough.